The order-track management screen's filter has no test coverage. When a user types in the track box, the suggestion list should narrow to entries whose name or code contains the typed text, and the full track list must stay intact so later searches still work. A regression here would silently break track selection.

The view model for order-track management keeps two tables. SaveTrack holds the full set of tracks and DataTrack is what the suggestion list shows. SelectTrack probably rebuilds DataTrack from SaveTrack using TrackName. I want a test that fixes that behaviour in place. It should build the view model bare, as the neighbouring tests do through Bare, Set, Get and Call. It should give it a small DataTable with NAME and CODE columns and assign the same table to both SaveTrack and DataTrack. Then it checks what DataTrack holds after each call to SelectTrack.

Two searches cover both match paths. The first is a Chinese fragment that only matches a NAME, so one row should remain. The second is a lowercase Latin fragment, "sign", which only matches the CODE "SIGNED". That only passes if the code comparison ignores case, so I should check SelectTrack before relying on it. The second search also shows that filtering starts again from the full set rather than from the already narrowed view. Because SaveTrack and DataTrack start as the same instance, I also assert that the source table still has all three rows, so filtering must not delete rows from the shared table. No production code needs to change for this test.